The paid parking bill list can only be fetched one way today. A new flow on this page needs to fetch it with different behaviour. The existing date-range filter, pull-to-refresh and reset flows must keep working exactly as they do now.

Every path on this page reloads paid bills through getPaidBillList(startDate, endDate). That includes applying a date range, the else branch of billList_Refreshing (which clears lvParkingBillPaid.IsRefreshing first), the reset that blanks startDate, endDate and earliestDate before possibly calling SetRenewMode(false), and the else branch of the later handler. The new requirement needs one call site to fetch the same list but behave differently. With only two parameters, the method cannot tell that caller apart. I'd rather add a boolean to getPaidBillList than copy its fetch and binding logic into a second method. Copying would split how the list is loaded and filled.

To keep current behaviour identical, every existing call passes false explicitly. I'm not relying on a default, so each call site shows what it chooses. The new caller, probably elsewhere in this page or a related file, passes true. A test should check that the filter, refresh and reset paths still produce the same list and loading state, and that only the true path follows the new behaviour.